Calls to RegisterRecordTable and similar spots across the project carry explicit casts, such as (IRecordTable) or (ProjectDataSet), that the declared types already satisfy. This noise hides intent and wrongly suggests a conversion is needed. The casts should go, with behaviour unchanged.

Here, ClonedDatabase.ResultAreas and ClonedDatabase.Wishes are each cast to IRecordTable before RegisterRecordTable is called. Both collections have just been filled with LoadRecords from MainDatabase. The same pattern turns up elsewhere: Tasks passed with a cast in the project forms, and Database or database members reached through ((ProjectDataSet)...) even where the variable is already typed ProjectDataSet. The casts probably remain from a time when these members or properties were typed more loosely. Now they only add clutter.

I take the casts out instead of adding typed overloads or wrappers. That works only if the compiler accepts the plain calls, so I need to confirm the table types implement IRecordTable and that no other RegisterRecordTable overload becomes a better match and changes which one is picked. A null table behaves the same with or without the cast, since casting null succeeds. Comments that talk about the cast, like those in RecordGridFilter, need rewording. To test, I build the project and check that the registered tables still show up in the form's record sources.